When a Cold output connection is created in the output connections screen and the user picks a form in the metadata manager, the connection is saved without that form. The form id does not reach the connection's Form Id box, so the stored connection no longer knows which form its metadata came from. The dialog should carry the chosen form over. If no form is chosen, an existing connection should keep its own form, and otherwise have none. The field's configured size must also be kept in the stored metadata. Nearby screens that depend on Cold data, such as document extraction and database maintenance, need end-to-end coverage as well.

Today the Cold dialog's manage handler opens the metadata manager. When that manager returns, the handler keeps its XmlReturn in XmlReturned and loads the fields into a fresh ColdMetadataVO, which becomes the dialog's metadata. It never touches txtformid. The user chooses a form in the manager's form combo, picks fields from it and configures them, and that choice stays inside the manager. When the dialog is saved, the form id stored is whatever the box already held. For a new connection that is not the form whose fields make up the metadata.

The fix is to set txtformid right after the manager closes, using the form id it reports. The dialog's save already reads the connection's form from that box. Filling the box keeps one path for the value and shows the user the form that will be stored, so I prefer it to patching the VO at save time. The fallback needs care. If the manager reports no form (zero or negative), as when an existing connection's metadata is only re-edited, the connection keeps its own formid when that is positive. Otherwise the box gets -1, which is stored as NULL. I'll put that in a short comment next to the assignment. The manager has to expose the chosen form id for this. I still need to check that it records the id when a form is loaded and leaves it unset otherwise.

The test that pins this down is G3. It creates a form whose register has a NUMERO client field. It opens the output connections screen in the Cold group and fills the Cold dialog. It creates a MySQL connection through the connection selection dialog and selects it. In the metadata manager it chooses the form, loads it and adds NUMERO. It configures that field as a STRING of size 20 with a description and the first restriction option, then names the metadata and saves. After the manager closes, the test asserts that txtformid holds the form id. It then saves the dialog and adds the connection on the main screen. On reopen, the connection appears in coldGrid. Through the service, its stored formid equals the form's id and its metadataFile contains size="20".

Save buttons in these dialogs turn on only when the input validates. If a test just clicks one, a disabled button fails silently. So I'll add a small helper that asserts the button is enabled before clicking it. On failure it reports the text of the main window's second status bar panel, which is probably where the reason shows; otherwise it performs the click.

In the same pass I'll add G19 for document extraction. It inserts a job of its own and, for two documents, rows in TBLOGDOCUMENT, TBPROCESSDATA and TBPROCESS. On the processed tab it sets the selected-jobs field as the job selection dialog would, and sets the date range to yesterday through today. Searching must give two rows; checking all must turn on Extract. A timer answers the folder browser with a temp folder and records message box texts. The test expects exactly "Concluído. 2 arquivo(s) extraído(s).". It also expects two files under the job's name whose names begin 00000001 and 00000002, holding each document's legacy content.

G20 inserts a compiled Cold connection with the Danfe metadata. It opens the maintenance screen through "index.compare", wrapped in ConsoleScreen.Answering, because that screen redirects through the main window's item handler. The test checks that the database combo's first row is "Todas" and that the new connection's entry is listed.